The membership refresh code reports lookup failures under error groups that are too broad. A batch in which the directory cannot find some users is filed under the general Users group, and missing groups under the general Groups group. Anyone reading the collected refresh errors cannot tell "some users were not found" apart from other user-related failures. Missing-user and missing-group reports need their own error categories. The refresher must also keep building against the renamed accessor for the still-unmapped values in a mapping result, without changing behaviour.

In MembershipRefresher2, after `MapUsersToGroups`, the code asks the mapping result for the values it could not map. If there are any, it builds the keys and a domain-plus-user-name list and reports a `UsersNotFoundException` under `RefreshInfoGroup.Users`. Later, when `missingGroups.Count > 0`, it reports a `GroupNotFoundException` under `RefreshInfoGroup.Groups`. Both categories name a whole area, not the specific condition, so a partial miss looks the same as any other user or group error.

The error groups are changing project-wide. The sibling `MembershipRefresher` and the catalog runners move to names such as `SomeUsersNotFound`, `SomeGroupsNotFound`, `GlobalCatalog` and `ListGC`. The mapping result's accessor for unmapped items is now `GetLeftValues` throughout. I will follow those names here too, because this file will probably not compile against the updated enum and interface otherwise. Adding a separate flag or message text would leave the categories coarse, and it would diverge from the sibling refresher.

The logic itself does not change. The same condition gates the report, the same keys and missing names are built, and the early empty return still follows. `GetLeftValues` has to mean "still unmapped" and not "all left-hand inputs". If it meant the latter, every batch would raise `UsersNotFoundException`. I still need to check the mapping implementation to confirm this. Any consumer that filters or displays the old `Users`/`Groups` groups needs a look as well. A test should map a batch with one unknown user and one unresolvable group SID. It should assert that exactly one error is reported under each new category, with the expected missing names, and that a fully resolved batch reports nothing.